The SC service, which records application states and publicity notices, cannot be driven end to end through its client under our Mono-based test host. Calls to record an application state (updateSQInfo) and to read states back (ConfirmSQInfo) fail in the SOAP layer before they reach the service. Callers such as frmBtchAccpt, frmZZGSGGSP and frmZZGSList need these calls to work. They should be able to record a state, read it back with unknown applications clearly reported, and set and then withdraw a publicity. We also want a test that covers this flow.

The client wrapper SCServerWS declares ConfirmSQInfo and updateSQInfo as void methods that take one ref array of ConfirmDataPackage. Each casts element 0 of Invoke's result back into that array. The request and the response therefore carry exactly the same members, and Mono's XmlSerializer refuses that. So both calls break on Mono while updateGSInfo, which returns nothing and has a different shape, does not.

My fix is to have both operations return a bool success value alongside the list. The response then has a return element plus the ref list, and it no longer mirrors the request. On the client, Invoke returns the bool at index 0 and the list at index 1. A small helper keeps the two wrappers from repeating that unpacking. I prefer this to renaming response elements or splitting the ref into separate in and out parameters: the ref signature stays, so code that calls through SCServerProxy with a List probably keeps working and can simply ignore the bool. The hosted service under ServiceHost.Services must change to the same signature, or the client will not match the server. SCServerProxy also needs a look to be sure it still builds around the new return type. I will leave a comment at the wrappers explaining why the bool is there.

The test starts the host on a free port and points the SCServer row in NS_ServiceUrl at it. It then resolves the URL through NameServerProxy.getSCServiceURL, so it exercises the real lookup path. It sends a state the way frmBtchAccpt does, with the state in ErrMsg. It then asks for that GUID plus an unknown one and expects "受理" and "申请不存在" in that order. Next it sets a publicity with operation type 1 and expects one SC_AnnounceInfo row of kind GS with state 35 and none of kind GG. Finally operation type 2 must bring the GS count back to zero.